The waiter operation log records each operation's type as a bare integer: 8 and 9 for the two halves of a dish moved between desks, 2 for adding dishes, 6 and 7 for giving and refunding, and 10 for cancelling a gift. Nobody can tell what these numbers mean without hunting down where they are defined or relying on a Chinese comment. The values written must stay exactly the same, but the code should say by name which operation each row records.

Today the desk-switch code builds two log rows per moved dish. dor1 gets OperType 8 for the outgoing side and dor2 gets 9 for the incoming side. The add/modify path sets 2 when isAdd is true. Otherwise it sets 6 or 7 depending on whether _modifyHistoryFrom is 1, and then overwrites that with 10 when _modifyHistoryFrom is 4. Nothing about the data is wrong. The problem is that these integers are opaque, and only the 6/7 case carries a comment saying gift versus refund.

The project already has enum types for these codes, OrderWaiterOperationTypes and GiveRefundTypes. I'll cast their members to int rather than add new constants beside them. Using the existing types keeps one source of truth, and the OperType field stays an int, so the schema and any readers of it are unaffected.

The assumption I must check is that every member I use really has the value it replaces. SwitchDeskOut must be 8, SwitchDeskIn 9, AddDishes 2, GiveDishes 6, RefundDishes 7 and CancelGive 10. The gift and refund codes probably live in GiveRefundTypes, not in the operation-type enum, so I need to confirm that both enums describe the same OperType column.

The branching stays as it is, including the 4-overrides-the-ternary order. A test should run a desk switch and a give, refund, cancel-give and add flow, then assert the stored OperType integers are unchanged: 8, 9, 6, 7, 10 and 2.